The scope-context check that tells whether a table is an input (data) table rather than an output table is called `q()`. Dozens of call sites depend on it: row counting, runtime row edits, import commands and saving "OutputOnly". Nobody can tell what it means without reading nearby comments. It should have a name that says what it means, with no change in behaviour.

Today `GetScopeContext().q()` is true for tables whose rows come from the design-time name store. In that case `CountRows` reads `GetNameStore().d()`, and adding or removing rows at runtime throws "Cannot modify row collection at runtime for a data table." When it is false, the table is treated as writable or output: `IsTopLevel` returns `!q()`, and the XML writer stores `OutputOnly` as `!q()`. So the predicate really means "this table is an input table". I'll rename it to `IsInput()`. I'm not adding a wrapper and keeping `q()`, because two names for one check would only keep the confusion alive. Every call needs the same mechanical swap: row bindings, serialization, selection controllers, command enablement, run-space setup and row editing. The definition on the scope-context type needs renaming too.

Behaviour must stay identical. Every negation stays where it is, and short-circuit order is kept, for example the `ad() != null` chains. Several comments still say "q() holds" or "q() is false", and those still need a look so they match the new name. Since nothing changes at runtime, the key check is that the build compiles with no leftover `q()` callers. Existing tests should pass unchanged. A round-trip test that an input table saves `OutputOnly` as false would be worth keeping.